This file carries a lot of leftover clutter that makes it harder to read than it needs to be. Locals are declared as null and then assigned on the next line. Casts are written where an ArrayList takes any object anyway. ToString builds its result in a throwaway variable. Several names say the wrong thing: a list of backslash positions is called "periodlocator", Section parameters are called "quest", and lookups keyed by section ID take a parameter named "sectiontitle", which needs a comment to explain it. I want this tidied up with no change in behaviour.

The file is full of a two-step pattern: declare a local as null, then assign it straight away. It shows up for Question q in GetQuestion and for Student s in the three student loops. It also shows up for SectionReport s in the report builder and in the section-report lookup, for Answer a in the given and correct answer loops, and for ArrayList answers in the question-result constructor. In GetQuestion, q is even declared outside the loop and reset to null each time round. The null is never read before it is overwritten, so folding each pair into a single typed declaration changes nothing. Inside GetQuestion I also return q itself rather than casting questions[i] a second time, since it is the same reference that was just marked IsChosen.

Two Add calls cast before inserting into an ArrayList: the one in PublishedSection's constructor that copies d.Value from asec.Questions, and the correctanswers.Add in the result constructor. ArrayList.Add takes object, so the cast adds nothing at the insert site. I am deliberately leaving the cast in the score check, ((Answer)answers[i]).score, because that is a member access. Dropping the insert-time casts does remove an implicit type check. Before, a non-Question value in asec.Questions would have thrown on the copy; now it throws later, when GetQuestion casts it. The comment says those entries are the bank's Question objects, so I accept that. The same goes for correctanswers, which is filled from answers already cast to Answer for the score check.

ToString assigns to a local string and returns it, so it becomes a single return of the same concatenation. In the database-title code, the list collects backslash positions, as its own comment says, but it is named periodlocator. I rename it to backslashes. I also assign the result of GetFileNameWithoutExtension straight to name instead of going through newtitle. The start calculation stays as it is: if there are no backslashes, start is 0 and the whole title is used, matching the comment's "Untitled" case.

The parameter naming is the part most likely to mislead a caller. AddSection and RemoveSection(Section) name their argument quest, which reads like a question, so I rename it to section. HasSection(string) and RemoveSection(string) call their argument sectiontitle, yet both key into sections by ID. HasSection even carries a summary warning that the argument must be an ID despite its name. Renaming the parameter to sectionid makes that warning unnecessary, so I drop it. These are renames of C# parameters only. Positional callers are unaffected, but anything calling with a named argument such as sectiontitle: would stop compiling. A search of the project for that, and for quest: against the section methods, is still needed.

I am keeping the students and sreports loops as index-based for loops. The removal loop calls students.RemoveAt(i) and the section-report loop looks at i>0, so a foreach would change their shape. Switching to foreach also sits outside a pure cleanup. The reference-equality comparison in the Student lookup stays exactly as it is.

Since nothing should behave differently, the tests are regression checks. GetQuestion should return the first unchosen question of the requested difficulty, mark it chosen, and return null once none are left. The database title cases should hold: a path like "C:\\tests\\Bio.tdb" gives "Bio" and a bare "Untitled" stays whole. HasSection and RemoveSection(string) should still work by ID. The result's correctanswers should still hold only answers whose score is not "0".